The A2063 re-export, along with some other places in the project, uses the collection-expression shorthand `[]` as a fallback for null lists. Our build toolchain's C# language version probably doesn't accept that syntax, so these files should compile there. Export output must stay exactly the same.

When mapping a `Teilschlussrechnung` to `TeilschlussRechnungA2063`, the code passes `tsr.AkzPairs`, `tsr.PosIndexPairs` and `tsr.LzPairs` to `FromAkzPairs`, `FormPosIndexPairs` and `FromLzPairs`. Each one falls back to `[]` when it is null. That shorthand needs a newer language version than we probably target, and the same pattern turns up in the Abrechnungsmengen form and in the print filter list. I want to replace each `[]` with an explicit empty list of the matching element type. Here that is `new List<Tuple<string, string>>()`, which has to be convertible to the type of those pair properties for `??` to compile. That still needs a check against their declarations. Raising the language version instead would touch the whole project's build setup, which is more than a syntax fix calls for.

Behaviour should not change. A null pair list still reaches the helpers as an empty list, and a non-null list passes through untouched. `arnr` and the other invoice branches are not affected. A test should export a Teilschlussrechnung whose three pair lists are null and check that the abgrenzung fields come out empty, exactly as before. The build should also pass under the targeted language version.